The pointcloud view block in MitaBex.Sim.Vision.HW no longer compiles. It imports a docking namespace that the docking library does not provide, while the rest of the simulator's windows use the WeifenLuo one. The block needs to build again and keep showing each incoming cloud in lime.

This file imports WinFormsUI.Docking, but the simulator's docking windows all live under WeifenLuo.WinFormsUI.Docking. That includes the pointcloud viewer window, the scope, the tool box and the main form's DockPanel. The block's `scope` is probably the pointcloud viewer window, which is a DockContent, so the stale namespace breaks the build. I could add an alias so the old name keeps resolving, but that would hide a name that matches nothing else in the project. Pointing the using at WeifenLuo.WinFormsUI.Docking is simpler and matches the other forms.

Once the correct namespace is imported, the bare `Color` in the SetPointcloud call probably becomes ambiguous with some other `Color` reachable from the file's usings or enclosing namespace. I still need to confirm which type it clashes with. I'll write System.Drawing.Color.Lime in full rather than drop an import the file needs, which keeps the drawing colour unchanged. The behaviour stays as it is: nothing happens when the block isn't Ready, and every execution replaces the viewer contents. The viewer window marshals to the UI thread itself. Any other blocks still importing the old namespace need the same fix. A test should confirm that the project builds and that running the block shows the latest cloud in lime, replacing the previous one.